The player-city code in GameLogic has its details scattered as literals. The home city's name "Chelyabinsk", its longitude 61 and the grammatical form index 0 for the "destroyed" message are repeated inline in several places. Worse, the city-destroyed notification takes its horizontal offset from AMBIENT_FADE_OUT_URGENT_TIME, a timing constant that has nothing to do with screen position. I want each of these facts defined once, next to the rest of the city data, and the offset given as a plain value. Behaviour must not change, and later edits to the home city or the tuning should not silently break unrelated code.

When the city explosion sequence ends, GameLogic builds the HUD notification by joining the literal "Chelyabinsk" with Destroyed.Forms[0]. It places the message at the city position plus a Vector3 whose x component is AMBIENT_FADE_OUT_URGENT_TIME. That constant names a fade duration, so it works only if its value happens to suit the offset. Retuning the ambient fade would move the label. The longitude 61 also appears in two forms. When two random cities are destroyed, the code subtracts 61 before rotating MyCity's position. When a hit position is mapped back to a city, the code adds 61 to the angle before the binary search. These are the same fact, and the two uses must stay in step.

I will put the name, the form index and the longitude on CitiesConfig, which already owns the city table. They must hold "Chelyabinsk", 0 and 61 so nothing changes. For the offset I will write 0.75f directly. I am assuming that is the value AMBIENT_FADE_OUT_URGENT_TIME has now, so I need to confirm it before relying on it. I chose not to add a new HUD constant because this is a single position tweak. The same kind of cleanup is going into other files: GameLogicHUD's score lerp borrows NOTIFICATION_X_SIZE as a speed and gets 200f instead, and Asteroid's state field starts as SpaceEntityState.Alive rather than 0. I should check that those literals match what the borrowed names evaluate to now.

The trailing "-61 to compensate" comment still makes sense, though it could now refer to the constant. The main risk is sign consistency: the subtraction in the arguments to the DestroyCity calls and the addition before the search must use the same constant. Tests should check three things. The destroyed-city notification text and position are unchanged. A city destroyed at a given longitude resolves back to the same index through the binary search. Changing the ambient fade timing no longer moves the label.